The archive code for fetching messages and asking questions is hard to follow because its names mislead. A fetch error is called `fehler2`. A yes/no checkbox value is called `vollAnzahl`, which reads like a count. Each archive hit is `qu`. Two different account numbers sit side by side as `kid` and `kk`. The database lookup `ZentrumID` actually returns the id of an entry. I want this code to say what each value is, so that later fixes to archive fetching and read receipts are safer. Its behaviour must stay exactly the same.

Today `ArchivAktionAsync` posts the selected locations to the archive and keeps the error string in `fehler2`. It logs that error, hides the progress bar, and on a null answer restores the opened-message buttons and shows "Fehler: " plus the error. The question path works in steps. When the query box is empty it derives search terms from the question and stops with a message if none come back. It then reads the Volltexte checkbox. If the box is checked it takes up to `ARCHIV_FRAGE_MAILS` hits. If not, it takes zero, so no message request is made. For each hit taken, it builds a location and, where needed, fills in the read receipt from the database. It also copies a fixed set of fields into the key data.

None of this is broken. The cost is in reading it. `fehler2` suggests there is a first error somewhere, and there is not. `datenBegriffe` hides that these are derived terms. `vollAnzahl` is a bool that only decides whether full texts are fetched, yet it reads like a number feeding `wieviele`. In the read-receipt block, `qu`, `zent` and `gm` say nothing. `ZentrumID` takes an account and an eid and returns the id of the matching entry, so the name points somewhere unrelated.

The riskiest part is the pair `kid` and `kk`. These are two separate account numbers. One comes from `suchKonto.Text` and is used only to find the database entry. The other is parsed from the hit's own "konto" field and is the one the receipts are written and read under. If they were mixed up, receipts would land under the wrong account. So I give them names that say where each comes from, `suchKontoNr` and `trefferKontoNr`, instead of merging them or picking one. I rename rather than add comments because the comments already explain the flow. The short names are what mislead.

The change has to stay behaviour-neutral. Several names are captured in lambdas passed to `pane.AufBedienfaden`: the error text in the status label and the derived terms written into `txtQuery`. Each must be renamed at every use, or the build fails. Some logic must stay exactly as it is:
- `entry_id` wins over `eid`, and `eid` is tried only when `entry_id` is missing, unparsable or not positive.
- The `dbid > 0` guard stays.
- The `int.TryParse` on the hit's account stays.
- The field list copied into `mail` stays as is.

Renaming `ZentrumID` to `EintragsID` also changes the database helper's signature. Its body stays the same lookup over "eintraege" by konto and eid, returning "id" or 0. Any other callers of the old name still need a look; the compiler will list them. This sits alongside a broader naming cleanup in neighbouring code: a button handler, footer kinds, a constant, and some locals. That part I leave to those files.

A test should show that the output is unchanged. With the checkbox off, `wieviele` is 0, no locations are collected and no message request goes out. With it on, the count is capped at `ARCHIV_FRAGE_MAILS`. A hit with no read receipt, a valid `entry_id` and a matching entry should come out with `read_receipt` in the same ";"-joined "quelle von am date [status]" form. The date and status parts should be left out when absent. A failed fetch should still show the localized error prefix followed by the error text.